In the Form12 picture take-over, choices from one run leak into the next run. If I answer "Ja" with "for all" in the replace question, every later take-over in the same session replaces pictures without asking again. Cancelling a folder choice part-way also seems to leave the dialog in a state that disturbs the take-over that follows. Each take-over should start fresh: it should ask again about existing pictures and honour a "Nein", and a cancelled folder choice should not change anything. Otherwise catalogue pictures get overwritten without the user agreeing.

The existing test for the manual target opens Form12 once, picks the Immobilien source and the Kirchen catalogue folder, answers the one Form14 question with the "for all" box ticked and Button1, and then checks three things. Form14 came up once, KzForm14Global is True afterwards, and both pictures were replaced with the light-grey source. It only ever looks at one run, and by asserting that KzForm14Global is still set it treats the lingering flag as correct. That is the trouble: a later take-over in the same session probably finds the flag still set and replaces without asking.

I want the test to say what the user expects across two runs. In one Dialoge session I open Form12 twice through Fenster.Button4. On the first pass I keep the old behaviour: one question, "for all" ticked, "Ja", exactly one entry in Gefragt, and both files light grey. I then repaint both files blue so the second pass has something to refuse. On the second pass I register two Form14 answers with the box unticked and Button2. If the flag survives, Form14 is not shown, the queued answers stay unused, and the pictures turn grey. So the final checks are three questions in total and both files still blue. The assertion on KzForm14Global goes, because the test should pin down behaviour, not the global. Label1 showing "2" stays on both passes, so the file count does not depend on the answers.

The product fix probably resets the "for all" state when a take-over run starts, not when Form12 opens or closes. That matches the other suites, where a RegelTests case now sets KzZuordFehl to False "as a take-over run of Form12 starts". Resetting in the Form14 handler would be wrong, since within one run the "for all" answer has to keep holding. That is exactly why the first pass asks only once for two files. I still need to look at which other run-wide flags share this lifetime.

The second new test covers cancelling. In one Form12 session I cancel the first source folder dialog and then press Button3 again to choose Rollmaterial/Loks. After that I cancel the target dialog from Button4, press Button7, and start the take-over with Button1, confirming Form9 with its Button1. The label must read "Bilder übernommen". The diesel and electric locomotive pictures must land light grey in their own catalogue folders, Diesel and Elektrisch. So a cancelled folder dialog must neither clear the earlier valid choice nor leave a half-set path. I still need to check what Button7 resets in Form12 before I rely on this order.

A few edge cases matter. The queued Dialoge answers are consumed in order, so registering the Form14 handlers inside the Form12 callback keeps them scoped to that run. A loop over Fuer_alle lets one body serve both passes. Path.GetFileName on Label2 after replacing backslashes keeps Gefragt independent of the separator.

Alongside this, the catalogue table grows to index 164 with Rollmaterial\Sonstige. The picture index loop, the progress bar maximum and the comments move with it, and Form16 is no longer reset to Nothing before each search. Those belong to the same clean-up of state that carries over between openings, but this file only needs the two Form12 tests.